The match and results test classes each repeat the same setup: load the level, start the game, play "City", optionally wait and then pick a bot. On top of that, several classes declare their own copies of a Body helper and a Bots helper, and each one calls GameObjectUtils directly to find scene objects by path. This duplication makes the tests noisy and lets small differences creep between copies. The goal is for these tests to share one way of entering the City level, getting a car's body, listing bots and finding scene objects, so each test reads as intent rather than plumbing.

Right now the test that checks the spawned, driven and followed car starts with three setup lines: Level.Use(), then Start(Level.Scenes).Dynamic.God.Name = "Ann", then Level.Play("City"). The leaderboard test has the same three lines. DamageTests and the results tests each carry a private Play(out bot) that does the same setup, runs 0.5 seconds, and picks the first car that is not god. WeaponsTests defines its own static Body and Bots. Scene lookups everywhere go through GameObjectUtils.FindDescendentTransformByPathOnRootTransform(...).gameObject or FindDescendentTransform(car.transform, "Body").

I plan to move this into the shared Game base and the Level support. PlayCity will be overloaded. One form takes no arguments. One takes an out bot and does the 0.5-second wait plus the bot pick. One takes a callback that runs after Start and before Play, so these two tests can still name the god "Ann" before the car spawns. The callback matters because the name has to be set before Level.Play. That is why I can't simply rename the player afterwards. Level.Body(car) and Level.Bots() will replace the per-class copies. A Find(path) helper on the base will return the GameObject by root path.

Each call site has to keep its exact behaviour. Only the out-bot overload waits 0.5 seconds. These two tests call PlayCity without it, so no extra time passes before they check GamesStarted or run their own Host.Run(2.5f). WeaponsTests keeps its own Play wrapper for its 1.5-second run. It still uses GameObjectUtils for the SpeedUp(Clone) lookups on the car, so its Utils import stays. Here, all three GameObjectUtils uses go away, so the Utils using can be dropped. System.Linq is still needed for ToArray on the car list.

The tests themselves are the check. Every assertion stays the same: the god name appears in the leaderboard rows, the camera follows the car, and the body layer is 10. So if all of them still pass, the shared helpers really do match the removed copies.